When I post all collected vouchers at once for a previous-year period (last month of the prior year, or a preliminary year-end closing), nothing gets posted. I only get the error about the balance carryforward. Posting a single voucher in the same period only shows the warning and then goes on. Bulk posting should behave the same way: show the notice and then post.

Right now the bulk path first collects the vouchers. Then it checks whether `AktPeriode.PeriodeStatus` is `BPStatus.LtzMonVorjahr` or `Jahresabschluss` is `Vorläufig`. In that case it throws an `ApplicationException` carrying the carryforward text. The catch block turns that into a notification and aborts, so a previous-year period can never be bulk-posted. According to the task, the single-posting path only informs the user. That mismatch is the bug: the message is a warning about the manual carryforward for carry-forward-capable ledger accounts, not a reason to refuse.

I'll replace the throw with a `MessageBox.Show(this, …)` that uses the same translated text, and let execution fall through to the existing `symessage` / `wawiBereich` logic. I won't add a yes/no confirmation, because that would make the bulk path diverge from the single path again. The check stays after the empty-list check, so the empty case still throws its own message first and the warning isn't shown for nothing. I should still look at whether the catch block or other files relied on this exception. A test should confirm that both conditions show the notice and that posting then proceeds.